The job 8 tests claim that Pelias never sends a return for a period long past its filing deadline. That is wrong. The check before sending only warns about the missed deadline, and the user can go on. Pelias should be held to the same outcome as Fineus: the XML is written to the chosen file in the Export folder, and the return becomes Sent.

Job 9, printing, has no test at all. A version 1 return should show the print preview. With the old way of printing set, it should be shown as HTML made by the stylesheet, and that HTML should carry the taxpayer's number.

Today `SendWritesTheXmlToTheChosenFileAndMarksTheReturnSent` runs only for Fineus. A separate fact, `PeliasSendsNoReturnLongPastItsFilingDeadline`, pins the opposite for Pelias. It expects exactly one answered window, the validation window titled with errors and warnings, which mentions the expired deadline. It then checks that the return is still Draft, that no sent document exists for 12345679, and that the Export folder is empty. That fact reads the deadline message as blocking. But the message is a warning, and a user who acknowledges it goes on to send.

`SendableReturn` sets `IsAssessmentOfTaxRegular` but leaves the matching `AssessmentOfTaxRegularDetails` empty. I think that gap probably put a real error into the check window next to the deadline warning, and the error is what stopped the send. I will set the details to `RegularYear`, so the only thing the checks raise is the deadline warning. That way the Pelias case shows the real behaviour, not a half-filled return.

With that fixed, I would rather not keep a second Pelias-only send test. I will add a "Pelias" row to the existing theory, so both programs must write the XML and end in Sent. The summary will say that for Pelias the checks warn about the deadline and the user goes on. The old fact goes away, because it asserts behaviour that is no longer wanted. It still needs a look whether the theory's expected answered windows already allow for the extra validation window that appears only in Pelias. If they are compared exactly, the expectation has to branch on the program.

For job 9 I will add a Fineus fact on a new version 1 return. It first calls `Print()` and answers a `PrintPreviewDlg` by closing it through `BeginInvoke`. It then expects the media message box ("Za oddajo na mediju…") followed by the preview titled "Predogled tiskanja". Next it turns on `UserSettings.OldPrinting` and prints again, which should open an `FrmPrint` holding a `WebBrowser`. Under Mono the browser has no engine to render the page, so I will read the stream handed to it from its private "data" field. I will rewind that stream and assert that it contains "<html" and "12345679". The form is disposed in a `using`. I still need to check whether `Start` resets `OldPrinting`, so that the setting does not leak into later tests.

Getting the preview to work under Mono takes changes elsewhere. `PrintPreviewDlg` reaches into the stock dialog's private tool strip and print button by reflection. Mono's dialog has neither field, so that code must be skipped when the field is missing, leaving the stock print button in place. The help provider in the controls uses `Form.ActiveForm`, which is null under X without a window manager, so it should fall back to `UIControler.MainForm`.

Errors that escape on the UI thread would otherwise open a modal Mono error window that nothing answers, and the run stalls. The Fineus setup should therefore rethrow them from `Application.ThreadException`. The controler tests also need to reset `UIControler`'s cached `_documentManager` along with `_UIDocumentControler`. The controler test for Pelias should put its manager there, as MainForm_Load does. Once that is in place, the test that reopens a stored Pelias return can close the document and open the list, without restarting the program.